The method-conversion helper in the Java-to-Python converter is very hard to read and maintain. Nearly every call it makes goes to classes and members with meaningless names, such as _g1270, _g1237, _g1669, _g140, Copyright_LorriVik_g2041 and AppCore._g43. A reader cannot tell what argument splitting, comment reshaping or annotation stripping actually rely on without tracing each symbol. The helper should use the project's descriptive names for these collaborators, consistently with the other converter files that use the same types. Its conversion behaviour must stay exactly as it is.

The helper has four jobs. ConvertCallArguments splits a call's argument text outside brackets and converts each argument using the matching parameter's type. Varargs arguments use the varargs parameter's type, and anyInstanceChanges is set when a non-varargs argument changes. RemoveModifiers strips a modifier prefix. ProcessComments and ConvertBlockComment reshape block comments and hand line comments to a configured handler. The last method drops leading annotations while keeping the indentation. The logic is sound. The trouble is that every dependency goes through an unclear name, so even the existing comments have to say things like "when AppCore._g43 is set" to explain themselves.

The same types are being given readable names across the converter, and sibling files are moving with it. The declaration converter and the method declaration converter now use CodeText, Keywords, ConversionMessages and MessageKind. The state class uses ConvState, TranslationContext and ImportTracker. This file should follow the same mapping. _g1270 becomes CodeText, with SplitOutsideBrackets, MatchesAt, IndexOfOutsideLiterals, ReplaceFirstCode, GetIndent, CollapseSpaces, NextNonSpaceChar and PreviousNonSpaceChar. _g1237 becomes StringHelper, with IndexOf, ReplaceAt and StartsWithOrdinal. _g1669 becomes TypeAnalyzer, with SplitTypeName and IsSameType. The others are VariableTypeConverter with TryConvertValue, VariableDeclarationInfo with TypeName, GenericParameters, ArrayBrackets, DeclaredType and TypeConverter, and MemberInfoCS. The rest are GenericParameterFunctions.ResolveGenerics, Brackets, BracketType.Round, Identifiers.GetQualifiedIdentifier, PythonKeywords.Self and Cls, Options.ImportOptions, AppCore.IsAborted, ConversionMessages.ResetLine and AddMessage, and MessageKind.Annotations. I need a using for LorriVik_for_Java_To_Python_Logic, probably because some of the renamed types live in that namespace.

I am not reworking any logic at the same time. Mixing a behavioural change into a rename would make both harder to review. Wrappers or aliases that keep the old names alive are not worth it either, since the other files switch directly. Several members have no agreed name yet, so I leave them as they are: method._g383, TypeNames._g785, the two option marker names, _g830, CommentHelper's Copyright_LorriVik_g141, _g147 and _g151, and ConversionMessages._g984. Guessing names for those here would risk clashing with what other files end up using. I also update the summary comment so it refers to AppCore.IsAborted.

One mapping needs care. method._g382 becomes TypeParameterCount, but this file uses it as the varargs position. It is compared against paramIndex and used to index cSharpParamItems. I keep every use identical. Whether that name really describes the member still needs a look where MemberInfoCS is defined. The bounds must also survive exactly. The varargs pass-through needs paramIndex equal to that position and to parameters.Count - 1, plus a non-empty after part. Everything else at or past the position converts with the varargs type. The pyDoc branch checks both the configured name length and the temporary inside-comment-block flag.

Other files must make the matching renames at their definitions and call sites. The compiler will catch any reference I miss, as long as no old name is kept around as a shadow. Since several names are overloaded, I should check that CodeText.IndexOfOutsideLiterals still resolves to the char overload for the '(' search and to the string overload elsewhere.

Tests should pin the behaviour down as unchanged. For ConvertCallArguments, cover a plain call, a call with varargs where the single trailing argument is passed through directly, and one where it is converted element-wise. Check anyInstanceChanges in each. For the comment passes, cover a one-line block comment at line start, which should gain a blank line. Also cover an unclosed block comment after an opening brace, which inserts two indented lines, and two block comments in a row. Add pyDoc and pyCmnt marker lines, which should become "ignore", and an abort mid-run. For annotation stripping, check that a marker inside round brackets stops the scan and that the Annotations message is raised.